The lobby tests pass against scenes too thin to show real behaviour. Turning BGM and FX off in Options only proves the prefs change; nothing shows that music or button click sounds go quiet. Every invite row has the same name, so a test can only tap the first friend. The mail badge test adds mail before the lobby loads, so it never shows the badge turning on when new mail arrives. Notices and tutorial labels are checked by key rather than by the text the player sees. The tests should cover what the player actually experiences.

Right now the options test taps BGM, FX, Spec and Push, then reads the four prefs and expects 0, 0, 1 and 0. That shows the settings are saved, but not that they are applied. The host scenes only partly help: `Audio` adds a bare AudioSource with no controller, and buttons have a collider and a message component but no sound. So there is nothing in the scene for the options to silence. I'm giving every `Button` and `Broadcast` a `UIButtonSound` and a `ControlButtonSound`. I'm also letting `Audio` take a `music` flag that adds `ControlBGM` instead of `ControlEffectSound`. The Lobby and Stage scenes get a "Music" child, and the logo's bgm becomes music too.

With that in place, the test can read the volume of the "Music" AudioSource and of the `UIButtonSound` on "OptionClose" at the same moment it reads the prefs, and expect 0 for both. A small `Volume` helper finds the object with `GameObject.Find` and reads `volume` from the named component. Since `Find` only returns active objects, the read has to happen while the options popup is still open. That is why it sits in the same action as the prefs, before the tab switch to Credit. One ordering detail in the Logo scene: `ControlBGM` probably looks up `ZombieServer` for the saved setting, so I'm creating `ZombieServer` before the logo's music.

For invites, every pooled row is the same prefab, so "tap Invite" always hits the first row, whichever friend that is. Adding a `RowName` with prefix "Invite" should give rows names like Invite1 and Invite2. The test can then tap "Invite2/Invite" and expect the Kakao message for the second friend, which is probably "Android: sendMessage 2002". It still has to come before the sendInvite server call, and the count, InviteCount and disk assertions stay as they are.

The mail test currently seeds eight mails in the setup hook, before the lobby exists, and then only checks that the badge is lit. That can't tell a badge that reacts to new mail from one that is simply always on. It also doesn't help that `UINewMessage`'s sprite starts active in the host scene. I'm hiding the sprite at build time and adding the mails from an action after the lobby is up. Then I send `ZombieServer` `RequestNewMail`, wait for the newMail API, and check that the badge was off before and is on afterwards. The claim and claim-all steps and the label checks stay the same.

For the notices and the tutorial, the tests currently match strings like "DailyCash" and "Tutorial01", which are keys. A player never sees those, and they would pass even if localization were broken. Other parts of the project change alongside this, so localized text probably now reaches the labels. I'm asserting on the player-facing sentences instead, such as "Here are today's free crystals!", "A friend woke you up!", "Zombies are coming!" and "Slide the joystick". The review notice in the host was built from "ReviewReward", but the expected text is the review sentence. I'm pointing it at "ReviewNotice", which I expect resolves to that text.

These tests should pin down four things. Muted options leave both music and button sounds at zero volume. A specific invite row sends the message for its own friend. The mail badge moves from off to on in response to the server. And the visible text is translated rather than showing raw keys. The added click sounds touch every button in the host, so I need to check that no other test counts components on buttons or prints their full component lists in a way that now shifts.